Two controls each register and display their unit item their own way, and the copies have drifted. One checks the cycle time and formats with the control's culture; the other formats invariantly. When registration succeeds but the first read fails, the caption keeps whatever it held before. Both should behave the same: show the unit's enumeration text, and otherwise show the unit name.

Today the registration block calls fncRegisterViewAtAppletItem, guarded by CycleTimeUnit >= 0. On success it fetches the enumeration through DTGItemHelper.GetInfo and calls ShowUnit. On failure it sets intUnitHandle to -1 and uses ObjectNameUnit as the caption. ShowUnit only assigns CaptionUnit when fncGetAsString returns OK, so a registered but unreadable item leaves the caption at its previous value, which may be stale. The sibling control repeats the same code with cycle time 0 and InvariantCulture where this one uses objCulture. I will move both pieces into DTGItemHelper: one routine registers the view and returns the caption text, the other formats the current value or falls back to a supplied text. On first registration that fallback is the unit name. On refresh it is the current CaptionUnit. RegisterStatusUnit then follows from intUnitHandle >= 0, which holds because every failure path sets the handle to -1.

Formatting now always uses the invariant culture. For a String-typed enumeration lookup the culture probably makes no difference, but I still need to check that against Format. A negative cycle time still means no registration and shows the name. Tests should cover these cases: failed registration, where the caption is the name and the handle is -1; registration followed by a failed read, where the caption is now the name; an enumerated value; and a refresh whose read fails, where the old caption is kept.